Two small faults on the portal screens need fixing. First, when an owner opens an existing e-commerce offer and clicks Save without touching anything, the start and end dates do not seem to survive. An offer listed as running 01-12-2026 to 31-12-2026 should go back to the server with exactly those dates, not shifted or cleared. Second, the referral-coupon redeem screen should head its money balance column "Balance", the same caption the ledger screens use. Otherwise a silent save can corrupt a live offer's window, and the balance figure is labelled inconsistently.

The offers grid shows dates as dd-MM-yyyy, so the seeded offer reads 01-12-2026 and 31-12-2026. My suspicion is that the edit path takes the dates from the formatted cell text rather than from the underlying row value, or parses them with a format or culture that doesn't match. Either would explain the symptom. 01-12 can be read as 12 January, and 31-12 cannot be parsed as a month at all, so one date would move and the other would be lost. I still need to look at how the edit dialog gets its initial values and how it builds the PUT body for /ecomm/admin/offers/{id}.

The cleanest fix is to seed the dialog from the raw values in the row data, or to parse the display string with an explicit dd-MM-yyyy format. Then the dialog can serialise the dates in the form the API expects, which here is "yyyy-MM-dd HH:mm:ss". Reformatting the grid to ISO would hide the bug, but it would change what users see and leave the round trip fragile. Midnight values need to stay midnight, and a date whose day is above 12 is the case that catches a swapped format, which is why 31-12 is a useful seed.

For the redeem screen, the money column is probably keyed "Balance" but gets some other header from a generic caption step. I want its HeaderText to read "Balance" explicitly. The supplier ledger and the party voucher report should get the same caption so the wording matches across screens. Those screens and the party-balances period label are being adjusted alongside this.

The tests should open the offers screen and check both grid cells. They should then select the row, accept the Edit offer dialog with Save, wait for the PUT, and assert the body's startsAt and endsAt strings. For redeem, the test waits for the two redeemable customers and asserts the Balance column's header text, so a later caption change fails loudly.